Two validation helpers in the message tools behave badly on edge input. The digit check accepts values with a leading sign or surrounding spaces as long as the length matches. IsUrl throws on relative, malformed or null input instead of returning false. Both should simply answer true or false: only plain digits count as numeric, and bad URLs report false.

The numeric check calls long.TryParse with default settings, so "+123", "-12" or " 123" parse as numbers. The existing comment admits these slip through whenever the length still matches. The empty-string case is handled on purpose: it skips this branch and then fails the length check, and that should stay as it is. I'll pass NumberStyles.None so that only digits are allowed. I'll also pin the culture to InvariantCulture so the result doesn't depend on the thread's locale. I'm keeping TryParse instead of writing a hand-rolled char loop because it barely changes the existing code. One caveat is that very long digit strings that overflow long still fail, same as today.

IsUrl builds the Uri through the constructor, which throws UriFormatException on relative input and ArgumentNullException on null. Uri.TryCreate with UriKind.Absolute returns false in those cases, and I keep IsWellFormedOriginalString as the second condition. Callers that relied on catching the exception probably need a look. Tests should cover "+123", " 12", "123", "", a relative path, null, and a valid absolute URL.